The sale query page should show its "detail" toolbar button only to users who are allowed to open documents, and hide it from everyone else. Today the page's visibility setting for that button does not hide it reliably, so a user without that permission can still see an action they cannot use.

In OnFirstLoad the page builds its columns, fills the date range with today's date and loads the store departments. It also tries to tie bitDetail to CanOpen by assigning a boolean to bitDetail.Visible. bitDetail is a DevExpress bar item. For these items the supported way to control display is probably the Visibility property, which takes a DevExpress.XtraBars.BarItemVisibility value. A plain Visible flag either does not exist on the item or does not control how the toolbar draws it, so the intent is lost.

The fix is to map CanOpen to BarItemVisibility.Always or BarItemVisibility.Never. I am not using OnlyInCustomizing or OnlyInRuntime, because the rule is a simple yes or no. The file also needs the Pellelor.Class namespace. What depends on it elsewhere in the file still needs a look. A test should load the page twice, once with CanOpen true and once with it false, and check that bitDetail is shown and then hidden.